The popup menu dialogs build their image paths with a hard-coded backslash between the chip image folder and the file name. On platforms other than Windows, such as Linux or macOS under Mono, these paths do not resolve, so the background and button images fail to load and the menus break. This includes the Help/About popup, the mode popup, the settings popup and the file menu. The menus should load their images on every platform where the application runs, so it can be used outside Windows.

In this Help popup, the constructor sets `BackgroundImage` to PopUp_Etc.png and the menu button image to Dlg_MenuHelp_About_Up.png. `pic_Menu_MouseDown` and `pic_Menu_MouseUp` swap that button between its Down and Up images. Every path is built as `MainFrame.mPath + MainFrame.mChipImgPath + "\\" + name`. On Unix a backslash is an ordinary filename character, not a separator. The path then names a file that does not exist, and `Image.FromFile` throws.

The cleanest fix would be `Path.Combine`, but that means rewriting every call site in each dialog. A forward slash is understood as a separator by .NET on Windows and on Unix, so I'll replace the "\\" literal with "/" in this file and in the sibling dialogs (mode, setting, file menu). The edits stay mechanical, and the behaviour on Windows does not change. It is probably wise to check how `mPath` and `mChipImgPath` themselves are defined. If either one ends with or contains backslashes, the fix is incomplete. In the mode popup there is a different case: `LastIndexOf("\\")` runs on `Environment.CurrentDirectory`. There I'll use `Path.DirectorySeparatorChar`, because that code searches a path the OS returns, so the separator must match what the OS uses. In the settings dialog I'll also tidy up a set of unused `using` directives.

Other places that build paths with backslashes are worth a search, because this problem is probably spread across the project. A useful test would open each popup on a non-Windows runtime and check that none of the `Image.FromFile` calls throw. That covers the background, the Up image at construction, and the Down and Up images during a press and release.